The color selection dialog has two problems. The constructor that takes a flag for text colors ignores it and always sets up for text. Color sets assigned through UserColorSets before the dialog opens are thrown away when it loads. Both should be respected.

The ColorSelectionDlg(bool forText) constructor calls Init(true) no matter what the caller passes, so asking for a non-text dialog quietly gives a text one. The fix there is just to pass forText through. The second problem is in OnColorSelectDlgLoading, which always calls InitUserColorSet(). That probably rebuilds m_UserColors from saved or default data, and so it overwrites whatever a caller handed in through the UserColorSets setter before showing the form.

I don't want to change InitUserColorSet itself, because the other paths still rely on it. The lighter approach is to remember whether the caller supplied sets. I'll add a private m_UserColorsGiven flag that the setter sets after calling SetUserColorSets, and skip the initialization on load when it is true. Assigning null still counts as supplied, so I should check how SetUserColorSets handles null. I also still need to check whether the closing handler's auto-save is right for caller-provided sets. Tests should cover two things: a dialog constructed with false really initializes in non-text mode, and sets assigned before Show are still there after Load.